Two problems in the room/patient panel. First, the panel closes on a zoom gesture but stays open on a two-finger swipe, so moving the camera with two fingers leaves it hanging over the scene. Both gestures should close it. The gesture handlers should also be cleaned up when the panel is disabled or unsubscribes, so they stop firing afterwards. Second, when some available-customer slots are disabled, refreshing a customer updates the wrong slot view. The client's position in the available list no longer matches the slot position. The correct slot must always be refreshed.

Right now the panel subscribes `ExitOnGesture` only to `MainCamera.OnZoomGesture`, using the remove-then-add pattern so it never double-subscribes. Nothing handles `OnDoubleFingerSwipe`, so a two-finger pan doesn't close the panel. Also, neither `OnDisable` nor `UnsubscribeMethods` detaches the zoom handler. Once the panel is hidden, a zoom still calls `ExitOnGesture` on it. I'll subscribe to `OnDoubleFingerSwipe` in the same remove-then-add way next to the zoom one. Then I'll unsubscribe both events in `OnDisable` and in `UnsubscribeMethods`. Removing a handler that isn't attached is harmless for C# events, so unsubscribing in both places is fine even if both run. One thing I should check is whether `ReferenceHolder.Get().engine` can already be torn down by the time `OnDisable` runs on scene unload. The existing lines in `UnsubscribeMethods` already go through `ReferenceHolder.Get()`, so I'm probably fine, but `OnDisable` deserves a look.

The slot problem is in the refresh loop. It calls `availableCustomerScrollManager.GetView(i)`, with a comment claiming slots and `availableClients` stay in step. They don't: `i` counts only enabled slots, while the scroll manager's views also include slots whose `data.disabled` is set. Once a disabled slot comes before the target, `GetView(i)` returns a neighbour's slot. I could rebuild the scroll list so disabled slots are gone, but that would change layout and behaviour elsewhere. Mapping the index is smaller and local.

So I'll add a helper that walks `scrollManager.GetViews()` in order and counts only views that aren't disabled. It returns the raw view index where that count equals the list index. If the list index runs past the enabled slots, it falls back to returning the list index unchanged. The old behaviour then holds in that case, and the existing `if (slot)` null check still guards whatever `GetView` gives back. I'm assuming `GetViews()` yields views in the same order `GetView` indexes them, and that each item's `data` is non-null. Both need confirming in the scroll manager. I'll also rewrite the comment so it states the real relationship.

Tests should cover three cases. A disabled slot at the start, in the middle, and at the end must each map client positions to the correct slots. With no disabled slots, the mapping should be the identity. An index past the enabled count should return itself. For the gestures, a two-finger swipe should close the panel while it's open. Neither gesture should call `ExitOnGesture` after the panel is disabled.